The lookup helper in the WinForms layer can't be fully set up from configuration: callers have no way to give it a lookup action by name, filters, or key, search and mapping field names. It should accept these declaratively, so designer or form code can wire lookups without hand-building the action.

Right now this lookup class wraps the form view's binding source and returns an empty LookupFilter from GetLookupFilter. It holds an _action of type SOLRITRAActionView, but callers have no simple way to name that action or describe the lookup's fields. I'll add plain settable properties: ActionName, Filter (an object array), KeyFields, LookupKeyFields, LookupSearchField and MapFields. Construction then stays independent of the broker.

I'll also add an Initialize method that creates the action lazily. It acts only when _action is still null and SOLRITRABroker.IsObjectValid(ActionName) holds, and it casts with "as". So an unknown name is skipped quietly, and a name that resolves to another type leaves _action null. Calling Initialize twice must not replace an existing action. Tests should cover three cases: a valid name sets _action, an invalid name leaves it null, and a preset action is kept. Whoever consumes the field-name properties still needs a look.